The mode-selection screen shows each difficulty's progress as "completed/192", with the 192 typed straight into the label text. The fill bar under it already divides by the configured level count, so if a pack's level count is ever not 192, the label and the bar disagree. The Easy, Medium, Hard and Nightmare labels should show the real level count, so the displayed denominator always matches the one the progress fill uses.

In this UI class, each of the four difficulty slots sets its count label with `completed + "/192"`. The Easy slot's fill is computed as `1 - completed / (float)LevelSelectorManager.LevelCount`, so the bar already uses the shared constant while the text uses a literal. The cloud-restore code elsewhere also passes `LevelSelectorManager.LevelCount` when it reads star bytes, so that value is probably the intended single source for how many levels a mode has. The literal 192 is a duplicate that can drift out of sync with it. The comment's worked example (48 of 192 gives 0.75) only holds while the count is 192. That is fine as an illustration, so I leave it alone.

The fix is to build each label from `LevelSelectorManager.LevelCount` in all four places: Easy, and the unlocked branches for Medium, Hard and NightMare. I am not adding a helper for the label format. Four one-line string concatenations read clearly enough, and a larger restructure would go beyond the scope of this task. The locked branches keep whatever they do now. A test should set up a known completed count and check that each visible label reads completed, then "/", then LevelCount. It should also check that the fill amount still uses that same denominator.